The code that parses the "global/readcontrol" and "global/writecontrol" drive-type lists uses the vague names `arr` and `tar` for the split tokens. Anyone reading or extending this parsing has to work out from context that these are drive-type tokens such as DRV_FIXED. I want the variables renamed so their purpose is clear at a glance. Parsing, trimming, handling of unknown tokens and the resulting flags must stay exactly as they are.

Right now the method splits each configuration value on commas into `arr`. It treats an empty first element as "no drive types listed". It then loops with `tar`, comparing each trimmed token against DRV_FIXED, DRV_CDROM and DRV_REMOVEABLE for read access, and against DRV_FIXED and DRV_REMOVEABLE for write access. Matches set index 0 or 1 of `fixedT`, `cdT` and `removeableT`. Nothing here is broken; the issue is that `arr` and `tar` say nothing about the data. I'll rename them to `driveTypes` and `driveType`, which match the comments that already talk about drive types and tokens. I considered pulling the two loops into a shared helper, since they are nearly the same. I'm not doing that here: the write branch doesn't check DRV_CDROM, and a helper would either hide that difference or need extra parameters. That goes beyond a readability rename.

The rename has to cover every use. That includes the reuse of the same array for the write list inside the nested block, and the Trim() comparisons in both else-if chains. The `driveTypes[0]!=""` guard, the unchanged delimiter and the set of accepted tokens must stay exactly as they are. `driveType` must not clash with any other local in the enclosing method; I still need to check the rest of the method for that. A test should pin the behaviour down. Inputs like "DRV_FIXED, DRV_CDROM", an empty string and an unknown token should produce the same flag arrays for read and write control.